The stock opname detail report puts the wrong values in its adjustment-account fields. The account code and the account name end up in each other's columns, and the code may not be the adjustment account's code at all. Separately, several repository methods in this file catch every exception and do nothing, so a failed query returns an empty or partial table that looks like a valid result. Callers need the correct account code and name in the right columns. A failure should reach the caller instead of passing silently as "no data".

The detail query joins stokopname, detailstokopname, barang and an account table aliased a. It selects a.kode without an alias, so the result column is just "kode". The reader then pulls dr["kode"]. A bare "kode" in a query that joins several tables keyed on kode is fragile: the provider may resolve the name to a different table's kode, or to whichever matching column comes first. I'll give the account code its own alias, kodeakun, and read that name back, so the value is clearly the adjustment account's code. Reading by ordinal would also work, but it breaks silently when someone edits the SELECT list.

The second issue is order. a.Rows.Add is positional, and right now it passes kode before akunpenyesuaian. From the symptom, the DataTable defines the account-name column before the account-code column, so the values land swapped. I'll pass akunpenyesuaian before kode. That fix depends on the column definitions earlier in the method, which I still need to check, along with any consumer that reads these columns by index.

The empty catch (Exception) blocks are why problems like this are hard to see. A SQL or mapping error currently falls through to return a, and the caller gets an empty table. I'll put a bare throw in each of these methods, keeping the original stack trace. The alternative of logging and returning could still hide failures, because these methods have no error channel other than the table itself. Callers that relied on the silent empty result will now get exceptions, so their handling probably needs a look. A test should check, on a stock opname row with a known adjustment account, that the account-code and account-name columns each hold the expected value. It should also check that a broken query or connection raises an exception instead of returning an empty table.